In the vault settings page, changing one part of a vault's appearance can quietly undo another part. Renaming the vault, picking or clearing an icon, or choosing or typing a colour each also resend the other look fields. Those come from the app's registry copy of the vault, or from the page's original snapshot when that lookup finds nothing, and either can lag behind what is actually stored. An earlier icon or colour choice can then be overwritten. Each control should change only its own field and leave the stored icon and colour alone otherwise.

Right now the identity section builds a local helper, Now(), that returns RegistryEntry(id) or, if that is null, the entry captured when the page was built. Every appearance edit calls SetVaultAppearance with all four values. The name commit passes Now().icon and Now().color. The icon picker and the clear-icon button pass Now().color. The swatches and the hex box pass Now().icon. So each edit writes back an icon and colour the UI believes are current, not ones the store knows are current.

That belief can be wrong in two ways. If RegistryEntry returns null, Now() falls back to the page-build snapshot, and any icon or colour changed since then is reverted. Even when the lookup succeeds, the registry copy is probably only refreshed after a save round-trip. Two quick edits, such as a swatch click followed by an icon pick, or a name commit on LostFocus racing a picker click, can read a value the earlier edit has not updated yet. A read-then-write from the UI cannot close that gap. Only the side that holds the stored record can, so I want the UI to say "no change" for the fields it is not editing.

The way to say that is to pass null for the untouched icon or colour. An empty string already means "clear": the clear-icon button sends "" for the icon, and an empty hex box or the ∅ swatch sends "" for the colour. That leaves null free to mean "keep what is stored". With that, Now() has no callers and goes away, and the comment above it changes to state the null convention. Before relying on this, I need to check that SetVaultAppearance and whatever it calls underneath accept a nullable icon and colour and really keep the stored value on null. They must not turn null into "" or reject it, or these calls will clear the field or fail. If that contract is missing, the fix belongs there and not in this page.

The name is different. Each appearance change still sends nameBox.Text, and the name commit still maps the placeholder to "" so the folder name is used. I am not changing that, only the comment wording about what gets sent. The hex path keeps its validation through ShowVaultIssue and its upper-casing. Each swatch still sends the value captured in its own iteration.

Tests should cover these cases. Picking a colour and then an icon in quick succession keeps both. Clearing the icon leaves the colour as stored. Committing a rename after changing the colour does not revert the colour. When RegistryEntry has nothing for the id, an edit still does not restore the page-build icon or colour. A test should also confirm that null and "" remain distinct all the way to storage: null keeps the field, "" clears it.